In the copy/move command, the array holding the originally selected object IDs is named `originalIds0`. The trailing digit suggests a second variant that does not exist, and it makes the code harder to read. The name should plainly describe the selection, and the command's behaviour must stay exactly the same.

The command takes the IDs from `psr.Value.GetObjectIds()` and stores them in `originalIds0`. It checks the array for zero length and prints "未选择任何对象。" if it is empty. Later it loops over the array in the 4-A section to clone or move each object. Nothing in this method distinguishes an `originalIds0` from any other set, so the suffix is just noise. I'll rename it to `originalIds`. The same kind of cleanup is happening in sibling files: `ns` becomes `dict`, `areaCompare` becomes `area`, and `featSource` becomes `countSource`.

This is a local rename. Only the declaration, the length check and the foreach need updating. I should still confirm that no other local in the method is already called `originalIds`, so the rename doesn't clash. Behaviour is unchanged: the empty-selection early return and the read-only handling of originals in clone mode stay as they are. A quick check that the command still copies and moves a selection, and still reports an empty one, is enough.